In the example scene built for the tests, a door's leaf is not depth-sorted along with the door. An animal or item standing in front of the door may then be drawn behind the leaf, and taps or drags on it may reach the door instead. The leaf should sort as part of the door, just in front of its frame.

The builder makes each door with `Static<SceneDoorByTweener>`, then adds a "Leaf" child whose art comes from `Art(..., "Range_02", 1)`. Nothing ties that sprite to the door's `SortedRendererController`, so the leaf probably keeps a fixed order while the rest of the scene is sorted by depth. Arrivals now land a doorway's depth in front of the door, so the tests can tap and drag animals and bread near the door. Those checks probably depend on the leaf not sitting above what stands in front of it.

I'll add `leafArt` to the door controller's `Renderers` and give the leaf a `SortedRendererData` with `BaseSortingOrder` 1. That keeps it just in front of the frame and lets it sort with the door as a whole. Hard-coding a large sorting order on the sprite instead would break as soon as something moves in front of the door. The test should show four things: the arrival sits below the leaf, a tap just above the animal leaves the scene as "ClothesStore", the animal can be dragged away, and bread in front of the door can be picked up.